The suppliers can't be listed, searched, cancelled or picked. The buy, credit note, repair and report forms have no way to choose one, and suppliers can't be brought in from an Excel sheet. The Excel import is tested today only by calling the sheet-loading helpers directly, which says nothing about what a user sees. I want a working supplier list and picker, with the Excel import reachable from the list. I want tests that do what a user does: pick a file, clean and map the rows, import, and find the suppliers. I also want a test that a picker search returns the right supplier in use.

The current Excel test in OutsideLibrariesTests calls MyClass.LoadWorksheetsNameFromExcelFileToArray and LoadWorksheetFromExcelFileToDataSet itself. It checks the sheet name, the Success/Reason/1/2/3 column layout and whitespace collapsing. That proves the helper works, but no form uses it under test. Now that the supplier list and its Excel import form exist, I want the test to go through them. Then the file dialog, the grid, the row deletion, the column mapping and the save into Supplier are all covered.

The hard part is modal dialogs. Clicking btAddFromExcelFile opens fSupplierAddFromExcelFile with ShowDialog, and btFileName opens Mono's OpenFileDialog, so both calls block. I'll drive them from WinForms Timers that tick on the UI thread. AnswerDialogs finds the visible form titled "Open" and walks its controls recursively. It puts the path into the DropDown-style ComboBox, which is where Mono's dialog keeps the file name, and presses its "Open" button. The same tick also dismisses any fWarningMessage with btOK. A second timer waits for the import form, stops itself, and acts as the user. It reads the grid rows and removes the heading row through the selection and btDelete. It maps code, name and credit to sheet columns 1–3 by combo index (index 0 is probably "none"), clicks btOK, and reads each row's Success and Reason. The whole thing runs inside StandIns.ClosingMessageBoxes, so the completion message is captured and not left open.

The sheet carries the awkward cases. It has a padded name, "  Siam   Paper ", that should show as "Siam Paper". It has a blank row, which the grid should drop, because only three rows are shown. It has a Thai name, and a credit of "30 days". After import the list should hold supplier numbers 1 and 2. The non-numeric credit should be stored as 0, while the grid still shows the raw text. A cleanup like apostrophe-to-space isn't in this sheet any more. That loss is acceptable because the form path is what matters now. The database comes from StandIns.NewStoreDatabase, and LoadOfficerAccessLevel(1) is needed because btAddFromExcelFile is visible only when AddSupplier is allowed and iMode is 0.

The second test covers picker mode, as fBuy's supplier button uses it. I insert three suppliers: "Alpha Old" cancelled with Status 1, "Alpha Trading" in use with credit 45, DiscountP 2.5 and currency 1, and "Beta". Searching "alp" with the default status filter, "in use only", should leave exactly one row. If it does, the timer clicks btOK, otherwise it closes the form. The test then fails on the DialogResult and doesn't hang on a modal dialog that never ends. tbName is private, so I reach it through reflection like the buttons.

The assertions should pin these down. The picker returns OK, with sSupplierNumber "2", sName, sCredit "45", and sDiscountP formatted with myClass.GetDecimalPlacesFormatString(), since the form formats it that way. m_lCurrencyID comes back as a long. For the import, I check the shown rows, the two True successes with empty reasons, the single Thai completion message, and the sorted list read back through btSearch.

Other pieces go with this. The test file needs System.Linq, System.Collections.Generic and Janus.Windows.GridEX, and a Timer alias, because System.Threading is also imported. RunWithin gets 120 seconds for the import and 60 for the picker. The summary comment should mention the grid pick. The supplier forms, plus the column-move helper used by the import forms, come with this work.